The system-context element node in the goal diagrams declares its extended command support as the specific kinds Move and Resize. It should be brought in line with the other view models and declare the common Generic kind, so command settings stay uniform across components.

Today SystemContextElementNodeViewModel carries a ViewModelCommandSettings attribute that combines SupportedExtendedViewModelCommandKind.Move and Resize. Across the goal, package, block, backstage and test-case view models, each attribute names its own specific kind, such as Delete, Duplicate, Layout or CreateDetailViewNewDiagram. The need is to stop each view model declaring its own kind and have every one declare Generic. The specific members are probably being retired or merged into one. I will keep the two-operand form, Generic | Generic, to match how the multi-flag package attributes are being handled. The two operands are the same flag, so the value is simply Generic.

The risk is behavioural. Any code that reads this attribute and checks for Move or Resize will no longer find those flags. Whether dragging or resizing this node still works then depends on how the framework treats Generic, and that still needs a look. The ValidCommandExtensionKinds overrides elsewhere appear to be a separate mechanism, so they need checking too. A test should read the attribute off this type by reflection and assert that it holds exactly Generic. It should also confirm that moving and resizing the node in a diagram still behaves as it did before.